The graphics module's settings sit in a namespace that has the same name as the class inside it. Every patch therefore has to write the awkward doubled form `Settings.Settings.ModEnabled`, plus a using directive that does nothing useful. This is noisy and easy to get wrong. I want the settings reachable simply as `Settings.…` from anywhere in the mod, the patches included, with no namespace of the same name in the way. The patches' behaviour must stay exactly the same.

This file holds several Harmony patches. Each one reads the module's settings through the doubled name `Settings.Settings`. There is also a `using REPOFidelity.Settings;` that does not help, because the bare name `Settings` still binds to the namespace. The result is that every check is doubled. This covers the `ExtractionPointFlicker` guard on `ExtractionPoint.Start`, the `ModEnabled` early-outs on the grab prefix and `ForceGrabPatch`, and the `UpdateRenderSize` gate that, with the module on, lets the original run only under `VRCompat.Active || Pixelation`. It also covers the two `ShouldOptimize(PerfOpt.…)` postfixes for explosion and item-light shadows, and the spectate postfix that lowers `QualitySettings.shadowDistance` to `ResolvedShadowDistance`.

The root cause is the namespace and the class sharing a name. I am not adding an alias here. I am moving the settings class to the root `REPOFidelity` namespace as an internal static class, with the enums it uses beside it and `PerfOpt` nested inside. The patches live in `REPOFidelity.Patches`, so `Settings` then resolves to the class through the enclosing namespace. This only works if no namespace called `REPOFidelity.Settings` is left anywhere in the assembly. If any file still declares it, the bare name binds to the namespace again and every access here breaks. So I need to look through the whole project for leftover declarations and old using directives, not just this file.

In this file the work is mechanical. I drop the using directive and shorten each `Settings.Settings.X` to `Settings.X`. That includes the nested enum, which becomes `Settings.PerfOpt.ExplosionShadows` and `Settings.PerfOpt.ItemLightShadows`. `SceneOptimizer` and `VRCompat` are still written unqualified. `SceneOptimizer` lives in the root namespace, so it resolves the same way. I should confirm `VRCompat` does too. Every other consumer of the settings needs the same rewrite. That probably includes the bootstrap code that binds them to the config file and the settings menu.

On edge cases, I must not change any condition while editing. `PrefixUpdateRenderSize` must still return true when the module is off, so the game's own update runs. When the module is on, it must return the VR-or-pixelation result. The spectate postfix must keep its strict greater-than comparison, so it only ever lowers the distance and never raises it. The grab prefixes must keep their early returns, including `ForceGrabPatch` returning true to let the original run when the module is off or the camera or object is null.

The first test is that the project builds with no doubled qualifications and no leftover namespace. Beyond that, tests should confirm behaviour is unchanged. With `ModEnabled` false, the render-size prefix returns true. With it on, VR inactive and `Pixelation` false, the prefix returns false. `ShouldOptimize` on the two `PerfOpt` values still drives the shadow culls, which `SceneOptimizer.CulledShadows` can count. The spectate postfix should clamp a larger shadow distance down to `ResolvedShadowDistance` and leave a smaller one as it is.